There is no way to walk the technical-information records held in a native record list from managed code: the enumerator over that list cannot be constructed, stepped or restarted. Callers need to iterate those records as TecInfo objects, including restarting an iteration.

The enumerator over the native list has three fields: the list pointer m_list, the node cursor m_node and the current TecInfo m_current. It also has a node-freeing path, documented as freeing an 8-byte native cursor, with Dispose to run exactly once per enumerator. It has no constructor, MoveNext or Reset, so nothing can drive it. I add a constructor that takes the NativeRecord56C pointer and gets the head cursor from Module1.GetHeadNode. MoveNext asks Module1.GetNextRecord for the next record through that cursor. It wraps the record in a new TecInfo, or sets m_current to null and returns false at the end. An empty list therefore ends on the first call. The using for pelriVio.Revit.Common.Framework is probably unused in this file, so I drop it.

For Reset, I free the current cursor and take a fresh head node rather than rewinding it in place. The native side only exposes "get head" and "get next", so a fresh cursor is simplest. This interacts with the exactly-once rule. I still need to check that FreeNode clears m_node or otherwise tolerates being followed by a new cursor. Otherwise Dispose after Reset could free the wrong node or the same node twice. I also need to check that Current and Dispose exist and match these fields. Tests should cover these cases:
- An empty list yields nothing.
- The number of records yielded matches the list.
- Reset starts again from the first record.
- Dispose after a Reset runs cleanly once.